There is no way to manage the company database's users from the main window. An administrator cannot see who has access, add a user, change someone's role or e-mail, or reset a password without going into the database directly. The Datubāze menu should give access to this.

The main form builds its Datubāze menu in code, one entry at a time: check, pack, export a query to XLS, then a separator and Iziet. Nothing there leads to users. The user list form, frmDBUsers, and the new-user form, frmDBUserDetails, are being written separately. So here I only need one entry that opens the list. I add "Lietotāji" through ParaditF(frmDBUsers), the same helper the Uzstādījumi menu uses for its forms. It goes after the export item and before the separator, so Iziet stays last.

The list form opens the details form and reloads on Activated, so the menu doesn't have to refresh anything. It probably still needs checking who may open the list at all, since the role checks live in Login. The tests drive the forms' handlers directly through Nospiest, not through this menu. They should cover adding users, changing role and e-mail, a new password that actually logs in, refusing invalid input, and keeping the last administrator.